In the monitor settings form, when Remote Control is already enabled and the user ticks Remote Desktop, a prompt warns that the two can't be used together. Answering No currently leaves both boxes ticked, which shows a combination that isn't allowed. Declining should untick Remote Desktop and keep Remote Control, so the form never shows both enabled.

In the Remote Desktop checked-changed handler, when the box becomes ticked (checked2), the code asks via MessageBox whether to disable Remote Control. On Yes it unticks bal and carries on. On No it simply returns. The existing comment says it "leaves both boxes as they are and returns before cfv runs", so bax stays ticked and the form shows both options enabled. The fix is to set bax.Checked back to false before returning. That raises the handler again with the box unticked, so the prompt doesn't reappear, and that path runs cfv normally. This seems cleaner than calling cfv directly on the No path. I'll update the comment to match. Separately, the ModuleInstallDialog is never disposed after ShowDialog, so I'll dispose it.

The test has to answer a modal MessageBox. Checking the box blocks inside the handler, so I'll start a WinForms Timer first. While the prompt is open, its tick looks for an open form titled "Autotask" and clicks its No button. Then I assert that Remote Desktop is unticked and Remote Control is still ticked.